The ObjectType class in the object-type-access layer refers to the Java runtime types it depends on (Object, Class, Map, Hashtable, String, Throwable and the reflection exceptions) through a `pritatix` namespace. The runtime library the project links does not provide that namespace; it provides those types under `java`. As a result the class does not build, and neither do the other sources that use the same prefix. The `toString` signature metadata also names `bali.lang.String`, not `java.lang.String`. These references should resolve against the real runtime, with the class behaving exactly as it does now.

ObjectType keeps a static registry named `types` that maps each type name to the name of its hosting class. In `create`, if the name is already registered with a different host, it throws `BIBaseRuntimeException` with code "0001" and the name. Per its comments, a null registry makes `create` return null. The two description factories build an instance reflectively from `objectDescriptionClass` through its no-argument constructor. They swallow the six reflection exceptions, so a failed construction yields null. The setup path throws `IncompatibleClassChangeError` when the created object is not the expected interface. All of it depends on Java runtime types: the base class, `Class`, `Map`/`Hashtable`, `String.instancehelper_equals`, `Throwable.__unmap` and the reflection exceptions.

The problem is that every one of those types is written as `global::pritatix...`. The file also uses `global::ikvm.runtime.Util.getClassFromTypeHandle`, which probably means the linked runtime exposes these types under `java.lang`, `java.util` and `java.lang.reflect`. `pritatix` does not match that runtime, so none of the references resolve. The `NameSig` on `ToString` has the same kind of mismatch: its return descriptor names `bali.lang.String`, where the JVM type is `java.lang.String`.

I am tempted to keep the existing names and add a namespace alias mapping `pritatix` to `java`. That does not work here. Most references are qualified with `global::`, and `global::pritatix` only finds a real namespace, never a using-alias. The alias would also leave a misleading name behind for the next reader. The direct fix is to rewrite the using directive to `using java;` and change each qualified name from `pritatix` to `java`. I keep the `global::` prefix so nothing inside the `dramevel` namespaces can shadow the lookup. I also correct the package in the `NameSig` descriptor.

This is a pure name correction, so behaviour has to stay the same. That covers the "0001" error and its argument array, the null-on-failure reflection catches, and the exact `IncompatibleClassChangeError` messages naming `IObjectDescriptionBase` and `IObjectDescription`. It also covers the comparison against the literal "null" when `objectTypeHostingClass` is null, and the shared `EMPTY_CLASS_ARRAY` and `EMPTY_OBJECT_ARRAY`. Every catch clause has to map to the `java` type of the same name. If a clause pointed at a different type, an exception that is swallowed today would start escaping `getObjectDescription`.

The same prefix appears in other sources, such as the table-design query view, `ParameterList` and the JCo function wrapper, and all of them need the same rewrite to build. After that I still need to search the whole project for any remaining `pritatix` or `bali` references, including ones inside string literals and signature metadata, not only in code. I also want to check that nothing declares its own `java` namespace that could interfere where a reference lacks `global::`.

A test should first confirm that the class builds and links against the runtime. Beyond that it should pin down the following:
- Registering the same name twice from one host succeeds.
- Registering the same name from a different host throws `BIBaseRuntimeException` with code "0001".
- `getObjectDescription` returns null for a description class with no public no-argument constructor.
- A wrongly typed description class produces `IncompatibleClassChangeError` with the expected message.
- The `toString` mapping is reachable under the corrected `java.lang.String` descriptor.